The friend-deleted popup passes a stray `false` into the localisation call that builds its text. The popup and localisation calls are being tidied so callers stop passing extra close-behaviour flags. This call must fit that, still showing the remaining unlock time.

`OnDeletedFriendClicked` publishes a `ShowTextMessage` whose content comes from `Loca.Get("popup_friend_deleted_content", "unlockTime", …, false)`. The value is the time left until `Deleted.DateTime` plus 86400 seconds, formatted by `timeSpanString`. If I count the parentheses, the trailing `false` is an argument to `Loca.Get`, not to the `ShowTextMessage` constructor. What that flag means for `Loca.Get` is unclear. It may have been meant as the popup's auto-close setting and ended up in the wrong call. Elsewhere, the employee popups stop passing `autoClose: false`, and `NotificationButton` now takes `type:` instead of `buttonType:`. So the calling convention is being simplified across the codebase.

The fix is to drop the boolean and call `Loca.Get` with only key, parameter name and value. I'm not moving the flag onto `ShowTextMessage`, because that parameter is going away. I still need to confirm that a three-argument `Loca.Get` overload exists. I also need to check that it substitutes `unlockTime` the same way, so the text doesn't change. Other `Loca.Get` callers that pass the flag should get the same review. A test should check that the popup body still contains the formatted remaining time, with the same title and `icon_info`.